The VB6-compatible checked list box (and its siblings such as the list box, image combo and web browser) has all the classic members: Move, Drag, ZOrder, ShowWhatsThis, Left/Top/Width/Height, Container, Parent, hWnd, Index, help IDs, the data-binding properties and the DragDrop/DragOver events. None of them are reachable through the shared IVB6Control, IVB6BoundControl and IClassicDragDrop contracts. Code that handles migrated controls generically, such as drag-drop plumbing, binding helpers and layout utilities, cannot treat this control like the others. The control's existing members should satisfy those contracts directly, with no behaviour change when they are called on the control itself.

Today VB6CheckedListBox declares its VB6-facing surface as ordinary public members. Move forwards to VB6Utils.Move, Drag to VB6Utils.StartDragDrop, and ZOrder and ShowWhatsThis to their VB6Utils helpers. Left, Top, Width, Height, Container and Parent are Shadows properties backed by VB6Utils getters. The data properties keep their own backing fields, and DataFormat creates itself on first read. The DragDrop and DragOver events are Shadows events with VB6 delegate types. None of these members is tied to an interface member. A caller holding the control as IVB6Control, IVB6BoundControl or IClassicDragDrop therefore cannot reach them. If the class already lists those interfaces, it will not compile until each member is mapped. I still need to check the class header and add whichever Implements entries are missing.

VB.NET does not map members by name. Every interface member needs an explicit Implements clause on some member. So the fix is to put that clause on the member that already exists, not to write new wrappers. A separate adapter class, or private explicit implementations that forward to the public members, would also work. Each would duplicate about thirty signatures and add a second path that could drift. Attaching the clause to the existing public member keeps one implementation. Calls made directly on the control and calls made through the interface go to the same code.

The grouping follows the contracts. Move, Drag, ZOrder, ShowWhatsThis, Container, Left, Top, Width, Height, HelpContextID, WhatsThisHelpID, hWnd, Index, Name, Parent and ToolTipText go to IVB6Control. DataChanged, DataField, DataFormat, DataFormatValues, DataMember and DataSource go to IVB6BoundControl. DragIcon, DragMode and the DragDrop/DragOver events go to IClassicDragDrop. I need to confirm that Click, DblClick and the other events have no interface counterparts before I leave them alone.

Several details need care. Many of these members are Shadows, and the interface must bind to the shadowing member, not the base Control member. This matters most for Name, which returns MyBase.Name, and for the Single-typed Left/Top/Width/Height, which differ from the base Integer ones. VB requires optional parameters to match the interface exactly, including default values. Move's Single.MinValue defaults and Drag's vbBeginDrag default must therefore agree with IVB6Control. The event delegate types must match VB6DragDropEventHandler and VB6DragOverEventHandler exactly. ReadOnly members like hWnd, Index and Parent must map to read-only interface properties. DataChanged, HelpContextID, WhatsThisHelpID and DragIcon are auto-properties, and the clause goes on them unchanged. DragIcon is a Bitmap but carries a DefaultValue of GetType(Icon). That is unclear, and I'll leave it as is.

The same mapping has to go into VB6ListBox, VB6ImageCombo and VB6WebBrowser so the controls stay consistent. In VB6ListBox, OnHelpRequested calls an unqualified ShowHelp. Once the class binds to these interfaces, that call will probably resolve ambiguously, so I'll qualify it as VB6Utils.ShowHelp. Other controls with the same pattern probably need the same treatment, and I should search for them.

A test should cast a VB6CheckedListBox to IVB6Control and call Move with only the left argument. It should then check that Left changed and that Top, Width and Height kept their values. Another case should set Left through the interface and read it back from the control, to confirm both go through the same member. Through IVB6BoundControl, a test should set DataField and DataMember, and check that DataFormat is never Nothing, even after Nothing has been assigned. Through IClassicDragDrop, a test should attach a DragDrop handler and set DragMode, then verify the handler fires and the mode sticks on the control.